Each test class that runs on the World from Program.Start repeats its own setup and teardown. Each one hooks the log writer, starts the world, disposes it and restores the console writer, and several also copy their own Call, Tick or character-spawning helpers. These copies drift apart. The menu tests should share one common setup and teardown like the rest.

MenuTests implements IDisposable itself. It holds a private log list and a readonly World. In the constructor it points Log.Writer at log.Add, calls Program.Start, fetches the main menu and clears the log. Dispose tears the World down and puts Log.Writer back to Console.WriteLine. CardsTests, RewardsTests, LiveEventsTests, MatchModesTests and EnhancementsTests carry the same boilerplate. The cause is plain copy-paste, with no shared place for this setup. I'm putting a StartedWorldTest base next to the assembly-level CollectionBehavior attribute, which serializes the tests. The base owns the protected log and World, sets the writer in its constructor, and disposes in Dispose with a null check, because MatchModesTests starts its World late.

For the menu, the derived constructor calls the base Start with no level, so it only starts the program, as before. Getting mainMenu and clearing the log stay in the derived constructor. Since the World is no longer readonly, nothing protects it, so I have to make sure no test reassigns it. The existing menu tests are enough to show that setup and log capture behave as they did.